The X3Zip archive code leaves files open when it gives up early. The check that decides whether a file carries the archive signature keeps its stream open if the file can't be seeked, is too short, or the read fails. An open that fails after creating a file returns false without closing the archive. Extracting from a truncated archive can also spin forever. Failed or rejected opens should release their file handles, and reading a short archive should stop instead of hanging.

The signature check opens a FileStream and returns false on several paths without closing it. One path is when CanSeek is false. Another is when seeking back by the size of the ulong Signature throws, which happens for files shorter than eight bytes. A third is when BinaryReader.ReadUInt64 throws. Only the success path reaches br.Close(). The handle therefore stays open until finalization, and that can block a later delete or retry on the same path. I'll close fs on each of those early returns rather than restructure the method around a using block. That keeps the change local and leaves the existing br.Close() flow alone. In the open routine, the failure branch deletes a file it created itself but then returns false with the archive still open. So I'll call Close(false) there before returning. I still need to check that Close(false) is harmless at that point and doesn't write anything back.

The extraction loop runs while Remaining > 0. If the archive ends before SizeStored bytes have been read, Read returns 0, Remaining never shrinks, and the loop never ends. I'll also stop when BufferRead2 is 0. The existing zero-size case still runs once, because the loop is do/while and its condition is checked after the first pass. The early-end case should be noted in the comment. A test should extract an entry from a truncated archive and expect it to return rather than hang. Tests should also check that a short or unseekable file is rejected with its handle freed, so the file can be deleted right afterwards.